When the in-game console logger starts, the console can end up missing, and then the debug menus are never registered, so the debug tools cannot be reached on the device or in the headless game host. The console should always exist once started, and the menus should always be registered.

Right now the start method reads JBConsole.instance and trusts the comment that reading it creates the console. It registers DebugConsoleMenus only when the instance comes back non-null. If the getter does not create the object, which is probably what happens where no Unity player builds it, the menus are skipped without any warning. The "In-game console started." log line still prints, so nothing shows that something failed. I would rather not depend on a side effect of the getter. When the instance is null, I'll create a GameObject myself, add the JBConsole component and mark it DontDestroyOnLoad. That keeps it alive across the Login to TileWorld scene switch.

Menu registration then runs unconditionally. The consoleStarted guard still stops a second call from creating a second console or registering the menus twice. This needs UnityEngine imported for GameObject and Object. A test should check three things after the logger starts: JBConsole.instance is non-null, the debug menus are registered, and the console survives a level load.